The byte-buffer helpers used throughout the PDF parsing and signing code have opaque names such as `_fpD`, `_2l`, `_U5C`, `_9sb` and `_6qh`. When reading the code that finds end-of-file markers, copies numeric runs, reads literal strings or writes cross-reference rows, it is unclear what these calls do. I want those calls to read as what they mean: comparing to a string, getting the bytes as an array, appending a byte, assigning contents, and counting bytes. Parsing and output must stay exactly the same. Only readability and maintainability should improve, consistently across all parser files.

Right now this parser file calls `ByteBuffer2` through names that say nothing. `line._fpD(...)` is used in the trailing-marker scan and in `EndsWithEofMarker`. `rows._2l()` and `rest._2l()` pull the bytes out. `output._U5C(...)` appends a single byte in the numeric and delimited copy loops. `output._9sb(text._2l())` replaces the output contents at the end of literal-string reading. Reading these call sites means recalling from memory what each opaque name does, and the same names appear in the xref-table reader, the trailer walker and the `PdfDocument` token reader.

Since the helpers are used everywhere, the fix is to give them descriptive names and rename every caller in the same pass. `_fpD` compares the buffer to a string, so it becomes `EqualsString`. `_2l` returns a byte array copy and becomes `ToByteArray`. `_U5C` appends one byte and becomes `AppendByte`. `_9sb` assigns the buffer from an array and becomes `Assign`. `_6qh` returns the length and becomes `ByteCount`. I could add wrapper methods and leave the old names in place, but two names for one operation would keep the confusion alive. A full rename makes the compiler catch any call site I miss.

Behaviour must not change. The `%%EOF` check still tests exact equality, and `EndsWithEofMarker` still accepts `%%EOFEO`, `%%EO` and `%%`. Result offsets and `break` placement stay as they are. The `&0xff` mask before `AppendByte` is unchanged. Literal strings still throw `PdfException` 1004 on an unbalanced or unclosed string before any assignment happens. I am leaving `target._zWd(true)` alone: it is a method on a different type, and what it does is not settled here, so renaming it belongs to separate work.

Other files need the same treatment. The xref and trailer readers compare against "trailer" and "startxref" and check `ByteCount() > 5` for glued `%%EOF`. The line scanner compares against "xref" and skips zero-length lines. The `PdfDocument` token reader appends name and comment bytes. `StringUtil._lcb` and `Trailer._4nd` get readable names too, `ParseInt` and `ResolveValueAsync`. Any remaining callers elsewhere in the project still need a look so the build stays green.

Tests should pin down that parsing is unchanged. A file ending in `%%EOF` and files with truncated endings (`%%EO`, `%%`) should yield the same end offsets as before. A literal string with nested parentheses should produce the same bytes. An unbalanced literal string should still raise error 1004. A trailer where `%%EOF` has bytes glued after it should still seek five bytes past the marker. Written xref rows should match byte for byte.